The test helpers leave game statics from one test in the next. Whether a game is running, an active bubble and the boost and turn modifiers all carry over, so results depend on which tests ran before. Building a scene also quietly advances a frame. Each test should start from the state a fresh game launch would have and should do its own waiting, so the suite is order-independent and honest about timing.

Today Game.Build only calls Scene.Build and then plays "wait 1". Nothing resets GameLogic.inGame, BubbleBounce or the PowerupBoost.boostMod and PowerupTurnBoost.mod multipliers, so a test that picks up a boost or bubble can change how far the plane turns or climbs in a later test. I'll have Build put those statics back to their fresh-start values, with inGame false, the bubble popped and both mods at 1, before building the scene. I'll also drop the implicit frame so Build means only "a new scene". A global reset in a shared test fixture would also work, but keeping it in Build ties it to every scene creation, including Start. Which other statics also need clearing still needs a look.

Without the hidden frame, tests that checked things right after Start need an explicit "wait 1", for example the coin and building tests. Others need their own fixes. In FlightTests the climb and descent now hold LeftArrow as well, for 700 and 900 frames. The turn bounds become 320–340 for left and 0–20 after turning right. The sensor bounce waits 4 instead of 2. The vehicle's starting distance tolerance loosens to .05. The tests should pin the end states (ceiling 22, floor 8.6, no crash) rather than exact frame counts.